The Contact mapping binds the TypeCode navigation to two foreign keys: Relationship and TypeCodeId. EF Core can't give one navigation two keys, so the model breaks or maps the wrong column. Relationship should stay a required, restrict-delete code reference without taking over TypeCode.

Right now the Contacts configuration calls HasOne(a => a.TypeCode) with HasForeignKey on Relationship. The old comment says TypeCodeId uses the same TypeCode navigation further down. A single reference navigation can be tied to only one relationship. So either EF Core throws when the model builds, or a later configuration silently redefines the first one and one of the two foreign keys is lost. The comment describes the intent, but the mapping can't do it.

I'm making the Relationship link shadow-navigation-free with HasOne<Code>() and leaving TypeCode to TypeCodeId. It keeps the Restrict delete behaviour and stays required. Another option is adding a second navigation property to Contact, but that changes the entity class, and nothing needs to navigate Relationship. I still need to check that the TypeCodeId mapping below really claims TypeCode, and that a migration comes out clean with two separate foreign keys. A test should build the model and assert that Contact has two foreign keys to Code, on Relationship and TypeCodeId, with TypeCode bound only to TypeCodeId.